Saving a natural person (persona física) fails with a null reference error when the optional text fields are left empty: additional benefits, substitute, note or email. These fields are often blank, so the error blocks ordinary records. Also, when the person is linked to a provider during save, a failure in that link is not reported, so the caller thinks the save worked. Blank optional fields should save normally, and a failed provider link should show up in the operation's result.

The SQL command string is built by concatenating each property. For PerF_PrestacionesAdionales, PerF_Sustituye, PerF_Nota and PerF_CorreoElectronico it calls Trim() and then Replace("'", "''") directly on the property. When any of these is null, which probably happens when the form leaves it empty or a record is loaded with a null column, Trim() throws before the command ever runs. I want to coalesce each one to an empty string before trimming, which keeps the same quoting and escaping. An alternative is to default the properties to "" in the class or its setters. That would reach every place the properties are used, and other code may depend on null meaning "not set", so I'd rather handle it locally where the string is built. PerF_MotivoSalida goes through ToString() first and is a different case, so I'll leave it alone.

Separately, in the provider branch, after guardaProcOperador and setting ID_AxProveedor, relacionaPersonaFisicaProveedor() is called and its return value is dropped. I'll assign it to lbResultado so the method's outcome reflects whether the link succeeded. I still need to check that relacionaPersonaFisicaProveedor returns a bool compatible with lbResultado. Tests should cover saving with each of those four fields null and expect an empty quoted value, and cover a failing provider link and expect a false result.